Closing the launched application does not end its process: CloseApplication only releases the Process handle, so the program keeps running. When the client channel is faulted or closed, a new one is created without tidying up the old one. Both should be cleaned up properly.

Today CloseApplication clears AppId, finds the process by id, and calls proc.Close inside a try. The comment says Kill is reached only if Close throws. But Process.Close only frees this object's resources and never ends the target process. So in the normal path the launched program is left running as an orphan. The fix is to call proc.Kill before proc.Close in the same try, and keep the existing catch, which tries Kill again if either call throws. The comment needs rewording to match. Edge cases: the process may exit between the Any check and Kill, which throws. The catch should probably absorb that, but it still needs a look.

When creating a new client, the state check treats a null, Faulted, Closed or Closing Client as needing replacement. Before reassigning I call Client?.Abort(). On a faulted channel, Close would throw, and Abort is the right teardown for faulted, closed or closing states. A test should confirm the process is gone after CloseApplication and that a faulted client is replaced without an exception.